In the watermark main form, the owner-drawn list draws its item text from a different list control, so labels and their positions don't match what the list holds. Toggling the third image option also saves another checkbox's state instead of its own. Each of these two handlers should read the control it belongs to, so the list shows the right entries and the saved setting follows the user's click.

The item-drawing handler takes e.Index and checks it against GetCheckedListBox24().Items.Count. It then takes the text from that same control and places it at GetCheckedListBox24().GetItemRectangle(i).Location. If the handler is wired to the list reached through GetListBox108, which is probably the case, the index belongs to one control while the count, text and rectangle come from another. Items end up with the wrong labels, shifted positions, or nothing drawn at all. I point all three reads (count, item text, rectangle) at GetListBox108 so they agree. The selected/black brush logic, the font and the focus rectangle stay as they are. Reading from the event's sender would also work, but the form reaches controls through named accessors everywhere else, so I stay with that.

OnCheckOption3 passes GetCheckBox4().Checked to _setup.SetKeyValuePair together with _ftpPath, then re-renders the preview. The stored value therefore follows an unrelated box. I switch it to GetImageOptionCheck. I still need to confirm that accessor returns the checkbox whose CheckedChanged raises OnCheckOption3, and check other handlers that use GetCheckBox4 or GetCheckedListBox24. Tests should confirm three things. The drawn text matches list 108's items. An index at or past that list's count draws no item text. Toggling the option saves its own Checked value.